In the report code that builds the controller information rows (assembly serial number, software version, firmware version), each label is fetched by casting a CommonReportEnums member to CommonReportEnums before calling DeclaredName(). That cast does nothing, since the value already has that type, and it makes lines that are already long harder to read. It also suggests some conversion is happening when none is. Please tidy these calls so the code reads clearly. The labels, values and warning flags in the report must come out exactly as they do now.

The hardware-details section builds ControllerInfoDetails entries for ASM_SNO, SW_Version and FW_Version. Each label is written as ((CommonReportEnums)CommonReportEnums.X).DeclaredName(). The operand is already a CommonReportEnums member, so the cast is an identity conversion. Removing it cannot change which DeclaredName overload the compiler picks, or what it returns. The firmware branch stays as it is. It compares the trimmed first segment of FirmwareVersion against ModuleHelper.FWversion. On a match it adds the plain version with the flag false. Otherwise it appends the compatible version and sets the flag true.

I am removing the redundant casts rather than adding a local helper or caching the names in variables. DeclaredName() is probably an extension method on the enum, so CommonReportEnums.ASM_SNO.DeclaredName() binds the same way without any wrapper. The extra parentheses were there only because of the cast. The literal "Tesvora USB-PD Ethernet Buffer Size" label is a separate matter and I leave it alone. The same cast pattern probably appears elsewhere in the project, and I still need to check those places. The same simplification applies wherever it does.

No behaviour should change, so a test only needs to confirm output stays equal. It should build the controller info for a setup whose firmware matches ModuleHelper.FWversion and for one whose firmware does not. It should then assert that the label strings for all three entries and the true/false flags match the current output.